The request models in the Model namespace declare every parameter as a string, even ones that plainly hold dates, amounts, flags or session ids. Examples are tdJournaldate, tnChargeamount and tnDatasessionid. This lets callers send values like "abc" for a date or a charge amount. Each consumer then has to parse and validate these strings itself, and the data contract does not say what type a field really expects. The models should carry real types: dates as dates, monetary or percentage values as numbers with fractions, and flags, selections and ids as integers. Free-text and code fields stay strings.

Right now this model exposes every property as a string behind [DataMember]. That includes tdJournaldate, tdStartdate, tdEnddate, tdFindate and tdJvDate, the amounts tnServiceTax, tnChargeamount and tnRefundamount, and the switches and ids tnSpecialvallan, tnDatasessionid, tnUsemastersetting, tnAngleSelection, tnSeperateentry, tnUseChqbouncenarration, tnAcrosssegment and tnignoreseperatescrip. The prefixes already hint at intent: td for dates, tn for numbers, tc for character fields. Keeping them as strings pushes parsing and its failures to wherever the values get used. I'm typing them properly, and the sibling models get the same treatment so the contracts stay consistent.

For the td fields I use DateTime. The three money-like fields get double, since charges and tax can be fractional. The flags, selection indexes and session id get int. I'm leaving tnProductCode as a string on purpose. It is a code, and retyping it could break existing values, so it needs a separate look. That matters because the sibling ModTurnoverSC does make its tnProductcode an int, so the two models won't agree. I considered decimal for money. But the shared models use double for charge and percentage values, so I'm staying consistent and not mixing types across contracts.

Callers probably assign these properties from strings, or pass them straight into stored-procedure parameters and string concatenation. Every such site needs a look so it gets converted or formatted properly. Clients serializing the contract also change. A date now has to arrive in the serializer's expected DateTime format, and missing values fall back to the default of 0 or DateTime.MinValue instead of null. The caller code needs checking for whether that default is safe. Tests should cover deserializing a typical payload into these properties. They should also show that fractional amounts keep their precision and that a malformed date is rejected, not silently accepted.